When someone edits a call queue and toggles the transfer (ACFP) setting, then closes the edit window without saving, the toggled value sticks on the shared call queue object. The list then shows a setting that was never saved. Cancelling or closing without a successful save should leave the queue's force_acfp as it was when the window opened.

The edit window works directly on the mCallQueueBean passed in, so clicking the transfer button probably writes force_acfp on that shared object right away. The window already records the starting state in Start_CallQueueTransferButton. Window_Closing only clears CallQueueWindow.mCallQueueEditWindow, though, so an unsaved toggle stays on the bean. Copying the bean at open time would also work, but that means changing every place that reads mCallQueueBean. A smaller fix is to restore the value on close when no save went through.

I'll add a Saved_CallQueue flag and set it just before Close() in the branch where the API returns SettingsAPI.SUCCESS. In Window_Closing, when the flag is false and the bean is not null, I'll set force_acfp to FORCE_ACFP_ON or FORCE_ACFP_OFF based on the starting state. Failure results such as NOTTRANSFER_PHONE leave the flag false, so closing after a failed save also restores the value. A test should toggle, close without saving, and check that the original force_acfp comes back. It should also save successfully and check that the new value is kept.